Auto-wiring places its connection points in the wrong spots. The shared riser X, each unit's stub end X, and the mid-height Y where the drops and the pair bus meet are supposed to be snapped down to the 10-unit grid, as the code comments describe (137 + 20 gives 150). Instead they come out as small values near the origin, so the lines are drawn in the wrong place. The pull-box row check in automatic power-supply layout has the same fault. Positions should match the documented grid snapping.

The snapping expressions, such as `(turnPointX + 20) \ 10 * 10`, are meant to truncate to a multiple of 10. In VB, `*` binds tighter than the integer-division operator `\`, so the expression is evaluated as `(turnPointX + 20) \ (10 * 10)`. That divides by 100 and never multiplies back. The comment's example of 157 therefore gives 1, not 150. The same misreading affects `otherPoint.X`, `midPointY` and `uh1MidY`. The pull-box code in the power-supply class has the same pattern: `point1.Y \ 200 * 200` divides by 40000, so almost every Y lands on row 100, and the "same row" comparison passes when it should not. The fix is to add explicit parentheses so the division happens first. That makes each line read the way its comment already says, and I don't need a helper or any restructuring.

Some edge cases need care. `\` truncates toward zero, so "rounds down" holds only for non-negative coordinates. I would expect these to be non-negative, but that should probably be checked. In the mid-Y lines the left operand is a Double, because `Height / 2` is floating, so it is converted to an integral value before dividing. A half-unit height could round there. Tests should pin the documented examples: 137 gives 150, 133 gives 150, pin Y 200 with Height 80 gives 250, and 1130 maps to the 1100 row. I should also search the project for other `\ n * n` expressions with the same precedence mistake.